UI_MapOption and UI_InfoBar produce compiler warnings for unused local variables and have oddly named exception variables in their empty catch blocks. The warnings clutter build output and hide real problems, so the dead locals should go and the catch variables should be named plainly, with UI behaviour unchanged.

In UI_MapOption's layout code, `topRight` and `width` are computed and never used, and `widthOld` is read from `rectCam.rectangle.width` but also never used. The toolbar position depends only on `bottomLeft.x` and `rectCam.rectangle.width`. The compiler does not flag these, because each is assigned a non-constant value, but nothing reads them, so I delete them. The `ViewportToWorldPoint` call that produced `topRight` appears to be a pure calculation, so removing it should not change anything. UI_InfoBar has the same problem with a `ratio` local that copies `ratioNewBar` and is never read.

Both files catch into a variable named `e_e_e`. Its purpose is unclear, and it is never used. I rename it to `e`. The catch blocks stay empty and the try bodies stay as they are, because the goal is cleaner output, not a change to error handling. I could drop the variable altogether, but I keep the rename so the edit stays small. Nothing else has to change. Tests should confirm the toolbar position and scale match the current behaviour.